This ThirdGen module source file no longer compiles cleanly now that the ThirdGen request handler and exception types are being moved into new namespaces. `Setting` must resolve to the ThirdGen settings type, and stale imports should go, with no change in behaviour.

The file imports `Valtabex.Core.ModuleHandler.ThirdGen.Settings` and uses the bare name `Setting`. It probably also has another `Setting` in scope, either from a different imported namespace or from the nested members that `using static Valtabex.Core.DataStructures.HoistStatsPacket` brings in. That makes the name ambiguous. I could fully qualify every use of `Setting`, but that spreads long names through the body. A single alias, `using Setting = Valtabex.Core.ModuleHandler.ThirdGen.Settings.Setting`, fixes the binding in one place. In C# an alias wins over types brought in by namespace imports, so the ambiguity goes away. A sibling ThirdGen module file gets the same alias, which keeps the two consistent.

The `HoistStatsPacket` static import and `Valtabex.Core.DataStructures` both look unused here, so I drop them. I still need to check that no packet member or nested type is referenced without qualification. Other files need their `...ThirdGen.Link` imports switched to `...ThirdGen.Requests`. The real check is that the project builds without ambiguity errors and that the module's setting reads and writes behave as before.